The cached component references in the laser beam script and the AI script use long, spelled-out field names, while the codebase is moving toward short abbreviations for such fields. The LineRenderer field in LaserBeam and the ComponentFinder field in Ai should follow that shorter style. Nothing about behaviour should change: the beam still sizes to the raycast hit or maximum distance, and the AI still resolves its platforms and look controls.

LaserBeam holds a private LineRenderer field that OnEnable fills via GetComponent. The coroutine loop then moves the renderer's second point to the raycast hit distance, or to maxHitDistance when nothing is hit. Ai does the same with a ComponentFinder field. In its setup code it reads WeaponPlatform, BattlePlatform, EyePoint, LookControlHorizontal and cameraPosTwinStick from that field. The only thing wrong is the naming. I'm shortening the LaserBeam field to lr and the Ai field to cf so they match the abbreviated style used for cached components elsewhere. I'm keeping them as private fields assigned at setup instead of calling GetComponent at each use, so nothing new is looked up per frame.

Both fields are private, so every reference sits in the same class. In LaserBeam that means the declaration, the assignment in OnEnable, and the two SetPosition calls. In Ai it means the declaration, the assignment in its setup code, and each accessor read. The compiler will flag any reference I miss. I should still check that no serialized data or reflection depends on the old names, though private unserialized fields probably aren't affected. A behavioural test would confirm that the beam endpoint still equals the hit distance or maxHitDistance.